The configuration accessor class in the OfficeData schema layer is cluttered with needless indirection. It stores results in locals only to return them on the next line, and it aliases `this` to a `system` variable before calling its own methods. This makes simple methods read as more involved than they are. I want these methods tidied so their intent is obvious at a glance, with no change in behaviour for callers. This is part of a wider readability cleanup across the schema and OfficeData classes.

Right now `GetConfigurations` reads the `Configuration` document from `xmlFilePath`, falls back to an empty `ConfigurationAdd` array when `Items` is null, assigns that to `configs`, and returns it. `GetConfiguration(string key)` returns null for an empty key. Otherwise it fetches the list into a local and then a `FirstOrDefault` result into another local before returning it, matching keys case-insensitively with `string.Compare(..., true)`. `Add` and `Remove` both begin with `var system = this;` and route every `RemoveConfig`, `InsertConfig` and `Save` call through that alias. The alias adds nothing and suggests, wrongly, that some other object might be involved.

I'll return the expressions directly and call the instance methods without the alias. I'll keep the null-coalescing fallback, the empty-key guard, the case-insensitive comparison and the `ClearCache(xmlFilePath)` call after `Save`, so the behaviour stays identical. I'm not turning the loops into LINQ `ForEach` or similar, because the loops with side effects are clearer as they are. The same pattern of one-use locals appears in the styles and indicator classes, so I'm applying the same cleanup there to keep it consistent. Existing tests should still pass. A test worth having checks that `GetConfigurations` returns an empty sequence rather than null when the file has no items, and that a key differing only in case still finds its entry.